The "Préstamos de mercadería" search window only lists loans, so users cannot act on them from there. They want to start a new loan for a client they pick, register a return, or invoice a loan from the focused row. After any of these, the list should show the current state.

Today the PrestamoSelection constructor only passes the app, the selection type and the title to the base class and adds no toolbar actions, so the window is read-only. The other selection windows now get their bar buttons through a shared Boton helper in the base selection class. That helper runs the action with the focused row, or with null when sinFila is set, inside a wait cursor and with exception handling. So I use that helper and do not build BarButtonItems by hand. "Devolver" and "Facturar" need a focused row and use f.IDCliente. "Prestar" must work with no row, so it is registered with sinFila and ignores the row. Instead it shows ClienteSelection.GetSingle as a popup and continues only if the user confirms a client.

All three actions end the same way, so one private helper casts App to CommonApp and calls OpenPrestamo. It passes the client as EntityID<Cliente> and the ModoPrestamo mode, then calls ExecuteSearch so returns or invoices show up right away. This relies on CommonApp exposing OpenPrestamo and on the ModoPrestamo values, which I still need to check. That includes the spelling of Faturacion. A test, or at least a manual check, should cover three things. "Prestar" works with an empty grid. "Devolver" and "Facturar" do nothing without a row. The grid refreshes after the window closes.